Saving on the student information page misbehaves in several ways. When the student has no guardian (veli) record, the save path can throw because code reads the first guardian row without checking that one exists. A notification mail can be built even when nothing was collected or no guardian exists, and its mail objects are never released. An emergency city phone that is too short passes validation when a contact already exists but the name box is empty. After saving, the page redirects to itself, so the success message probably never shows. Saving should be robust and leave the user on a refreshed page.

The save flow ends with a success label, a message box, `sendInfoMail()`, and then `Response.Redirect(Page.Request.Url.ToString())`. The redirect ends the request, so the message box set on this response probably never reaches the user. The redirect also serves to reload the page's data and reset state. I can do that in place: call `ogrenciYukle()` to reload the student, set `ogrenciYakinInfo` to a fresh `Dictionary<string, string>` so the next save starts clean, and call `IsChangeBas()` to re-arm change tracking. I still need to check that `ogrenciYukle` rebinds every field the redirect used to refresh.

The guardian check that runs on save calls `find_OnlyVeli(ogrenciID)` and then compares `AnneKisiID` and `BabaKisiID` against `velidr.Tables[0].Rows[0]["KisiID"]` before any row count check. A student with no guardian row fails right there. The inner blocks already test `Rows.Count > 0`, but too late. I will put the count check first on the mother and father branches, and make the final `else` conditional on a row existing too. With no guardian, nothing is saved for this check, which is correct because there is no KisiID to record.

`sendInfoMail` has the same exposure. It fetches `veliKontrol` and goes on to build the mail body. I will return early when `veliKontrol` has no rows or when `ogrenciYakinInfo` is empty, since with nothing collected there is nothing to report. To keep the dictionary from holding half-built data, the catch block that currently swallows exceptions silently will clear `ogrenciYakinInfo`. After a failure, the mail is then skipped instead of reporting partial changes. The existing `sayac > 0` gate on `DT.Send` stays. I will also wrap `MailMessage` and `SmtpClient` in `using` blocks so connections and attachments are released on both success and exception. The outer try/catch still swallows send failures, and the settings and subject text stay the same.

The emergency phone validation flags `_SehirIciTel` with a length of at least 1 and under 10 only when `txtAdAcil1.Text` is non-empty. If an emergency contact already exists (`SehirIciID` is set) but the name box is blank, a bad number passes. I will widen the condition to name-not-empty or `SehirIciID` not empty and keep the length bounds. I should also check whether `SehirIciID` can be null rather than empty. If it can, `!= ""` counts null as present, and that needs a look.

The phone dropdown loader returns when `ogrenciID == null`. An empty string, which is likely when the value comes from a query string or hidden field, gets past that check and reaches the Kurum lookup and later queries. `string.IsNullOrEmpty` covers both cases.

Tests should cover:
- Saving a student with no guardian rows completes without an exception and sends no mail.
- A save that records changes still sends the mail and shows the success message without a redirect.
- A second save on the same page does not resend the earlier changes.
- A short city phone is rejected when a contact ID exists but the name is blank.
- An empty `ogrenciID` leaves the phone dropdown cleared and empty.